Two problems show up in the service invoice screen. Switching between the browse and maintain tabs shrinks the whole screen down to the height of the toolbar, so the content area collapses. The printed invoice also shows the settlement numbers with the first character of the first number missing. Switching tabs should only change the height of the toolbar area, and the printed settlement list should show every number in full. Both issues matter because they make the screen unusable and the printed invoice wrong.

In the tab-change handling, the browse branch assigns new Size(794, 25) to both pnlToolStrip.Size and this.Size through a chained assignment, and the maintain branch does the same with 25 + 27. The comments there describe toolbar row heights, so these sizes only make sense for the toolbar panel. Setting this.Size resizes the control itself to a toolbar-sized strip, and that is probably why the screen collapses. I am dropping the this.Size part of the chain and keeping the panel sizing and the workFlowToolBar1 visibility toggle as they are. I still need to check that nothing else depends on the control having been resized here, such as a parent layout that reads its height.

In the print preparation, each sr.VBlnNO in InvcBrowes is appended to rptInvcInfo_Pub[0].VBlnNo with a leading comma, so the result is the initial value followed by ",A,B". Substring(2) is then meant to remove the separator, but the separator is one character long. When the initial value is empty, Substring(2) removes the comma and also the first character of A. Substring(1) removes only the comma. That assumes the query returns VBlnNo empty or null, and a null concatenated with a string yields just the appended part. I should confirm that data source 25783 does not fill that field, because a non-empty value would lose its first character instead.

There is an edge case I cannot settle from these lines. If InvcBrowes is empty and VBlnNo starts empty, Substring(1) on an empty string still throws, just as Substring(2) did. A test should print two or three records and check that the joined string matches them exactly. Another test should switch tabs and check that the control keeps its height while the toolbar panel changes from 25 to 52.